The ProcedureEdit generated controller for the Tendering area is spread over several files, and each one declares its own complete, non-partial ProcedureEditControllerGenerated. The project cannot compile like that. The goal is one controller built from these pieces, with every member declared only once, and unchanged behaviour: area "Tendering", controller name "ProcedureEdit".

Right now this file declares ProcedureEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. It has its own AREA_NAME constant, AreaName and ControllerName overrides, and a _trBudgetOriginSFPRowTdCell3 field. The sibling files declare the same class in the same namespace with the same AREA_NAME, AreaName and ControllerName. One also repeats _tblBudgetOriginTable and another repeats _cbxBudgetOriginCultureValue. Each file is meant to contribute one budget-origin piece, such as SFP, GPP, credit resources or culture, but as separate full declarations they clash.

I will make every piece a partial of one class rather than give each piece its own type name, because the pieces are meant to be one controller. After that, AREA_NAME, AreaName, ControllerName and any shared table or cell fields must exist in exactly one part. I am dropping them here. I still need to check that some part keeps the overrides and declares _trBudgetOriginSFPRowTdCell3, since that part is not in this file. _cbxBudgetOriginSFPValue stays here.

A test should show the project builds, AreaName returns "Tendering", ControllerName returns "ProcedureEdit", and the SFP value box still initializes.